When a tester's basic information is read, its location comes back wrong or empty. The same can happen to its MAC address, version, footplate version and serial number. Uploading IDs to a tester named "Bench A" should keep and report that location correctly, because operators rely on it to tell testers apart.

Today the code sends the statuspref request to port 909 and hands ipf.rcvS straight to g.getS. It reads locationName, NetworkMACAddress and clientVer from that reply. It then does the same with statusinfo for footPlateVersion and "SLP SN". The tester's reply probably separates its fields with '|', while g.getS probably expects ',' between key/value pairs. So lookups like locationName fail or run into the next field. I don't want to touch g.getS itself, because other callers probably depend on it splitting on commas. Swapping '|' for ',' in rcvS right after each sockSR call keeps the fix local to these two replies.

One edge case still needs a look: a value that legitimately contains a comma, such as a location name, would now split. The test should set psx.locationName to "Bench A" and run Upload IDs against the ticked tester. It should then check that a new cSmartLog for "1" reports loc as "Bench A".